In the pay dialog, the real-pay amount box accepts a negative number. When the amount is checked, both on leaving the box and on the second check that runs when the pay-real-amount field is shown, only zero and amounts above the owed sum are rejected, so something like -5 passes as a valid payment. A cashier should never be able to record a negative partial payment. The wanted behaviour is that any amount that is zero or below is refused with the same error tip as the other invalid amounts.

The two validation checks in this dialog look the same. One runs when focus is on realPayTxt and the user tries to move on. The other runs when XddPayDialogModel.IsShowPayRealAmt is true. Each sets ErrorPayAmt and shows the TipsDialog with label_payamount_error if the error flag is already set, if PayRealAmt or OweAmt fails to parse, if payAmt equals zero, or if payAmt is greater than oweAmt. double.TryParse parses "-5" without trouble, and -5 is neither zero nor greater than the owed sum, so a negative amount gets through both checks.

The fix is to turn the equality test into payAmt <= 0 in both places. A sign check added before parsing would be worse: it would duplicate logic, and it could miss forms such as "-0.5" or values with leading whitespace that TryParse still accepts. Negative zero compares equal to zero, so it is still caught. The upper bound stays as it is, so paying exactly the owed amount still passes. The comment above the first check should say "above zero" and list -5 next to 60 and 0 as failing examples. Both places need the change, or the second path would still let negatives through.

A test should check that, with 50 owed, the amounts 60, 0, -5 and -0.01 each set ErrorPayAmt and show the tip, that 50 and 0.01 pass, and that this holds for both the focus-leave path and the IsShowPayRealAmt path. Whether the input box blocks a minus sign at all probably needs a look at its input handling, but the check here should hold either way.